The GameManager keeps its cached Transform in a field called `trnsfrm`. That abbreviation is hard to read and does not say what the field is for. The field should carry a descriptive name that makes clear it holds the player's transform. Score and high-score behaviour must not change.

When the game-over branch runs, it sets `gameOver`, logs "GameOver" and stores `transform` into the private field `trnsfrm`. About one second later, `DoAfterDelay` reads that field's `position.z`. It formats the value with "0" for `scoreText` and casts it to int for `highScore` before calling `SetHighScore`. The field exists to remember the player's position for scoring, so I'm renaming it `player` to say that directly. A broader cleanup, such as dropping the cache and reading `transform` inline, would change more than the naming issue asks for. I'm leaving it alone.

The field is private, so the rename stays inside this class. Nothing in the inspector or in other scripts should depend on the name, but I'll still search the project for `trnsfrm` to be sure. There is no logic change. A quick play-through should still show the same score text and high score as before.